In generated templates, check box and option-button fields drawn in the underline style, and ones with no matching drawn shape, get no real position or size. Their X, Y, Width and Height stay at whatever the field attributes start with, so they land in the wrong place on the HTML page. They should take the box of their cell, as ordinary fields already do.

Right now, when the named range maps to an ABECheckRadioBase field, I look for a shape with the same name and then try a fallback lookup. If a shape is found and the style is not Underline, the box comes from the shape. Every other case falls through untouched, because the code that computes the box from rangeToCheck is only in the else branch for non-check fields. That branch insets the field 2 points on each side, so Width loses 4 points. The underline and shapeless cases are exactly the ones that should use the cell, and today they get nothing.

I don't want to copy the cell computation into the check-box branch. Instead I'll declare control_shape before the check-box test, so it is still null for ordinary fields. Then the cell branch can run whenever control_shape is null or the style is Underline. The null test comes first, so control.Style is only read when a shape was found, which means control is not null. The comment about the fallback needs rewording too. A test should pin down that an underline check box, and one with no shape, get the cell's inset box. Shape-backed check boxes and plain fields should keep their current boxes.